When a FireBoom hits a frozen EnemyE16IdleBullet or EnemyE07B, the frozen-and-held check looks up a different enemy component on the collider. If the hit object does not carry that other component, the check probably fails with a null reference. The big explosion should then not trigger. Frozen, held enemies of these two types should trigger the same big explosion as the other enemy types.

In the collision handling, each enemy type is found with GetComponent and checked for Spin or for Frozen together with FrozenHold. For EnemyE16IdleBullet, the code reads EnemyState from EnemyE16IdleBullet but reads FrozenHold from EnemyE16. For EnemyE07B it reads Frozen from EnemyE07B but FrozenHold from EnemyE07. This looks like a copy-paste slip from the neighbouring blocks. On an object that has only the variant component, the second GetComponent returns null. Because && short-circuits, this only matters once the enemy is actually frozen. Then it probably throws, and boom3 never gets set.

I'll point both FrozenHold reads at the same component the block already tested for. I'm assuming each variant exposes its own FrozenHold field, which still needs checking. Caching the component in a local would be tidier, but I'll keep the block's current style. A test should freeze and hold each variant, hit it, and confirm boom3 is set with boom1 and boom2 cleared.